The local-main threat check and its hold window use bare inline numbers: 36 as a squared proximity distance and 1.5 seconds of hold. Their meaning lives only in comments, so they are hard to find and tune consistently. They should become named, discoverable tuning values, with behavior unchanged.

Today the proximity test compares dx squared plus dy squared against a literal 36.0f, which is 6 m squared, with an inclusive bound. The hold refresh sets _localMainThreatHoldUntil[agent] to missionNow plus a literal 1.5f. The surrounding comments carry the meaning, but anyone tuning these values has to hunt for magic numbers. The same cleanup is happening elsewhere in the SpNativeBattle behavior: the drift bucket interval and the pseudo-death repark, inset, offset and message-interval literals are being replaced. So I'll use LocalMainThreatProximityDistanceSquared and LocalMainThreatHoldSeconds here to match.

I keep the squared form rather than storing 6 and squaring at the call site. That keeps the comparison cheap and avoids a sqrt, and the existing comments stay accurate. The constants need to be declared somewhere in the partial class with exactly 36f and 1.5f, and I'll check that they don't clash with names defined in other partial files. A test should pin that 32 is still a threat and 50 is not, that the boundary value 36 still passes, and that a refresh at 10.0 s holds until 11.5 s.